Some local variables in the level setup code have vague or misleading names. The second player object created for each team is called `p1GO`/`p2GO`, even though it is the "normal" variant. The camera's child object is called `go1`. Similar names show up in nearby controllers, such as `da` for a countdown message and `a` for the red team's health flag. Readers have to trace each one to learn what it holds. The names should say what each value is, and runtime behaviour must stay exactly the same.

In the LevelManager setup, each team gets a first player (`p1`, `p2`) and then a second one. The second one is built by `CreatePlayer` with the "blue_normal" or "red_normal" prefab at `BornPoints[2]` or `BornPoints[3]`. Its local is named `p1GO`/`p2GO`, which only says "GameObject" and hides that this is the normal-variant player. Renaming these to `p1Normal`/`p2Normal` matches the prefab names passed right beside them. Nothing else about the two players changes: the same arguments, the same `CreatePlayerUIView` call and the same `players.Add` order.

In the camera creation, `go1` is the child object that carries the `Camera` component, is parented under `cameraRoot`, sits at local position (0, 4, -5) and takes the team name. `cameraGo` describes it better and sets it apart from `cameraRoot`. I keep `c` as the Camera reference. Its use is obvious, and renaming it would touch more lines for little gain. The tilt is still applied through `c.transform`, which is the same transform as `cameraGo`.

All of these are method-local identifiers, so no other code can depend on them. I probably only need to confirm that the new names don't shadow fields or other locals in the same methods. The sibling controllers get the same kind of rename, `countMessage` and `redHealth`, for consistency. There is nothing new to test. The existing flows should just behave identically: four players in the same order, cameras positioned as before, and the timer text formatted the same way.